After a reconnect, the network client sometimes misbehaves. A connect callback left over from an earlier, replaced socket can act on the new connection's timeout and state. Bytes left in the receive buffer from the old connection also leak into the new one. Each reconnect should start clean.

The close path cancels the connect timer with cannel_timer, stops the threads through ReleaseThread, and sets mState to NotConnect. It never clears mRecevieStream. Partial packet data from the old socket therefore stays buffered and gets parsed together with the first bytes of the next connection. I'll reset that stream right after the threads are released, so no receive thread is still writing to it while it is cleared.

The connect callback already locks on connect_thread and checks connect_timeid == 0 to detect an expired timeout. It does not check which socket the callback belongs to. If Connect is called again before an older async connect completes, the stale callback can see the new connect_timeid and cancel or act on the new attempt. The async state passed to the callback is probably the socket, so comparing result.AsyncState to mSocket and returning early cleanly ignores stale callbacks. I should check that BeginConnect really passes mSocket as the state; otherwise every callback will return early. A test should reconnect quickly twice and check that only the latest socket's callback changes the state, and that the receive buffer is empty after a close.